When the report tab is open in a main window that is not the default XtraFrmMain instance, such as one created by the tests, pressing Max View fails. The window's caption is read from the default instance's selected tab. Preview and Max View should work from whichever main window the user is in, and the report-jobs test should cover both buttons.

The Max View code builds a new window holding the grid. It then sets the caption from My.Forms.XtraFrmMain.XtraTabControlMain.SelectedTabPage.Text. That reads the default form instance, not the window that ran the code. In a test where s.Main is a separately constructed XtraFrmMain, the default instance probably has no selected tab, so the line throws. The fix is to read Me.XtraTabControlMain instead. It still throws when this window has no selected tab, but that case is not reachable from a button press on a tab.

For the test, after the existing assertions on the rows I press Preview and expect exactly one message containing "Bolt Co". Then I press Max View and find the single open XtraFrmMaxView. The grid in that window is created in code and probably has no name, so Controls.Find cannot locate it. I let the Grid helper accept an empty name and fall back to the first GridControl under the owner, found through All. The test asserts the grid has two rows, then closes the window so it does not leak into later tests.